Two problems with explosion particles. Their horizontal drift is meant to slow to a stop, but it overshoots zero and starts moving the other way. Pooled (recycled) particles also fade on different timings from freshly created ones. Drift should settle at zero, and both kinds of particle should fade the same way.

Each update, the code takes 0.65 * time * Math.Sign(MovementVector.X) away from MovementVector. Nothing limits that step to the drift that is left. When a frame's step is larger than |X|, X crosses zero and flips sign, and the next frame pushes it the other way. So it can jitter or drift backwards. I'll cap the step at Math.Min(0.65f * time, Math.Abs(MovementVector.X)) and keep multiplying by the sign. X then lands exactly on zero, and once it is zero the sign is 0, so it stays there. I prefer this to a separate check after the subtraction because it stays one expression and still works with large frame times.

The other problem is in construct(). It sets BlendOneTime 0.5 and BlendZeroTime 2 on recycled particles, but the existing comment says the constructor uses 0.3 and 1.5. I'll set construct() to 0.3 and 1.5 to match. I still need to check that the constructor really uses those values. A test should confirm that X reaches zero and never changes sign for any time step, and that a pooled particle ends up with the same fade times as a new one.